When several service lines are added to the same parts quotation inside one transaction, each insert computes its sequence number without seeing the lines already inserted earlier in that transaction. Depending on the database's isolation, lines can end up with the same sequence number or with numbers that ignore earlier rows. Creating a service line within a caller's transaction should assign the next sequence counting the rows that transaction has already written. The public lookup of the next number should keep working as it does today.

CriaRegistroPecCotacaoServico accepts an optional IDbTransaction but calls BuscaProximoNroCotacaoServico with only Empresa, Revenda and Cotacao. That method runs a MAX(SEQUENCIA) query through DbContext.ExecuteScalar with no transaction, so the read happens outside the caller's unit of work. Rows the caller inserted earlier in the same transaction may be invisible to it. A null MAX is read as "first line gets 1", so a second insert in one transaction can get 1 again, or a duplicate of whatever was committed before.

I could change the public method's signature, but other callers probably use it as it is, and that would force them to change. I'll keep the public three-argument overload as a thin wrapper that passes null. I'll add a private overload that takes the transaction and hands it to ExecuteScalar. CriaRegistroPecCotacaoServico then passes its own transaction through. When transaction is null, the behaviour is the same as now, so code that doesn't use transactions is unaffected. The comments on both methods need updating to match. Two separate concurrent transactions on one quotation can still compute the same MAX+1. This change doesn't address that, and I'll say so plainly in the comment.

A test should open a transaction, insert two service lines for the same Empresa/Revenda/Cotacao through CriaRegistroPecCotacaoServico with that transaction, and check that they get 1 and 2. It should also check that calling without a transaction still yields 1 for an empty quotation and max plus one otherwise.